On Mono, when the main window opens and a rule is selected again, the rules list scrolls that rule to the top even when every rule fits. The rules above it then drop out of view with no scroll bar to reach them. Windows behaves correctly, and Mono should behave the same way.

When the selection is restored, the code marks the rule at lItem as selected and focused, then always sets lstRules.TopItem to that item. On Windows, setting TopItem does nothing when every row already fits. Mono scrolls anyway, and since no scroll bar appears, the earlier rules are stranded out of view. I could drop the TopItem assignment, but a long list still needs the selected rule scrolled into view. So I keep it and apply it only when the rows do not all fit. The test for that is whether the last item's Bounds.Bottom is greater than lstRules.ClientSize.Height. An empty list probably cannot reach this branch, because a valid lItem means at least one item exists, but that guard is worth a look.

Separately, I also wire frmSettings.cbShowTooltips.CheckedChanged to its handler. A test should start with two rules where the last one is selected, and assert that TopItem is still the first rule.